The task views are missing much of the daily work users did with a task. From a task they cannot add a note, an incoming or outgoing call, or a post via "Neuer Eintrag". They cannot insert a text template ("Textbausteine"), or create or assign a follow-up task ("Folgevorgang", "Folgevorgang zuordnen") that shares the task's staple. Nobody is warned when a colleague already has the task open, and deadline changes are not attributed to anyone. The task list also needs active/all filtering, "Vorgänge zur Firma", "Alle Filter deaktivieren", and a "Historie" view. Without these, people cannot run their task workflow in the application.

The controller-action tests already drive contact actions through the real application, for example "Als Vorgangskontakt", using the helpers Action<T>, Open, LastShown, Accept and fixture.Shown. There is nothing comparable for tasks. The task-side features this needs (entry creation, templates, follow-ups, the record lock, deadline attribution, list filters, history) must be built in the module. I want one scenario test that exercises them the way a user reaches them: by caption, through the real object spaces and views.

I test through the actions rather than calling controller methods directly, except for the filter controller's contact scope. The captions are the user-facing contract, so running each SingleChoiceAction item by caption pins down both the wiring and the behaviour. The record lock is the delicate part. A detail view with asynchronous object load gets its object after the view exists. So the "someone else has it open" check has to react to the current object changing, not only to view activation. The test builds the detail view, then assigns CurrentObject, and expects a message naming Bernd. It catches the message through CustomShowMessage so nothing blocks.

For entries, "Neuer Eintrag" and the two call variants should add entries straight into the open task. "Post" should open its own window as a NewModalWindow. After that is committed, the task should hold Text, PhoneCall, PhoneCall and Post entries. For templates, picking "Gruß" should add an entry that carries the template's Oid and its text. In the same step the deadline changes, and DeadlineCompositor should then be the current user. That puts deadline attribution into the save/change path, which probably needs a look at where the task's deadline setter or the controller hooks in.

Follow-ups are the trickiest. "Folgevorgang" asks a question through XtraMessageBox, so the test answers No via the Answer hook and resets it in a finally. The new task must share a StapleID, which has to be assigned if the source had none. It must also link back to the source with a Task-type entry. Saving the follow-up should add a matching entry to the original. That happens across object spaces, probably after a commit event, so the test pumps messages and polls briefly instead of asserting right away. "Folgevorgang zuordnen" opens a lookup list. Accepting the chosen task should write the staple into the database, and the test checks this through a fresh object space.

The list filters bring in some edge cases. Completed tasks are hidden by default, and "Alle Vorgänge" shows them. The company scope must match on company name, so Fink's completed task at "Vogel GmbH" appears but the task with an anonymous contact does not. The follow-up probably carries the subject over, which is why "Hauptvorgang" is expected twice. The scope's contact comes from the preview, so the filter controller takes it as a supplier delegate, and the set scope is returned so a caller can tell whether it applied. "Alle Filter deaktivieren" must clear everything, including the company scope, so "Fremd" reappears.

Last, "Historie" should open a list of AuditDataItemPersistent for the task, so the audit trail has to be enabled for tasks. The test pins down all of the above in one flow. It also needs new usings for security, XPO, XtraEditors and master data (TextTemplate, ApplicationUser), and it uses the XPObjectSpace's data layer to take the lock as another user.